Several test classes each keep private copies of the same helpers: finding a view on the page left on screen, reading a resource string, and running raw SQL on the app's database file. These copies have already drifted apart. The tests should share one version of each, so fixtures stay consistent and easier to maintain.

Today one test class defines Sql, Vista and Texto as private statics. Another has its own Vista, constrained to Element rather than VisualElement. The reports tests repeat Texto and also keep their own Estancia builder. Two tests open an SQLiteConnection on Constants.DatabasePath inline to reset a counter or empty Configuracion. I want one home for these, and the static Plataforma class already holds Iniciar and Ejecutar, so I put them there as public statics. Callers can then write Plataforma.Sql or import them with using static. Vista takes the looser Element constraint so both existing uses still compile. Texto reads the same ParkingTime.Resources.AppResources manager from App's assembly.

Once the helpers live in one place, I delete the duplicates and the now-unused usings of System.Resources and SQLite. Because of the using static imports, calls written without a class prefix should still resolve, provided no local member with the same name is left behind. The reports tests can build their stays with CalculadoraTests.Guardar, passing string arguments. The interstitial test drops its explicit Plataforma.Iniciar before the SQL. I need to check that Plataforma's static setup still runs before Constants.DatabasePath is used there. The existing tests already pin down the behaviour, so no new test is needed.